The wait for the phone screen to stop changing is private to app startup in the test support code, so other steps that need a quiet screen cannot reuse it. Make that wait available more widely while keeping startup's behaviour unchanged.

Right now `Start()` is followed by a private `Settle()`. It returns at once if `Phone.VisiblePage` is null. Otherwise it snapshots `Phone.Describe()` and polls every 50 ms. It counts consecutive identical descriptions and stops after 6 of them or after 3000 ms in total. It never fails when it hits the limit; startup just carries on. The logic is sound, but it sits where only startup can reach it, and it is phrased as a poll count rather than a duration.

I'm moving it onto `Phone` as `Settled(quietMs, timeoutMs)` so any step can ask for a settled screen. At startup I call `Phone.Settled(300, 3000)`: six 50 ms polls is about 300 ms of quiet, under the same 3000 ms cap. The null-page check stays at the call site with the comment, so a fresh launch still skips the wait. I still need to decide how the new method reports a timeout. Startup expects it to return quietly, not throw. Tests should cover three cases: it returns soon after the description stops changing, it returns by the timeout when the screen keeps changing, and a screen that changes once and then goes quiet resets the quiet period.